The base object hierarchy in the LorsaLin namespace is still named after the LorsaLin product: classes derive from LorsaLinObject, LorsaLinObjectenLijst and ILorsaLinObject. The rest of the domain types use the Dh prefix, so the naming is inconsistent. The base types should carry the Dh naming, and every domain class, DhStringMappings included, should derive from and accept the renamed base types, with no change in behaviour.

Right now DhStringMappings derives from LorsaLinObjectenLijst. It overrides Copy, ContextCopy, ContextEquals and ContextReplace with signatures that take or return ILorsaLinObject. The base list class and its interface are being renamed, probably to DhBasisObjectenLijst and IDhBasisObject, so these overrides stop compiling until their signatures match. What the bodies do stays the same. Copy still builds a new DhStringMappings from this. ContextCopy still keeps ObjectId and the parent. ContextEquals still throws for a foreign type. ContextReplace still updates items in place. Only the type names in the class header and the override signatures need to change.

I am doing a full rename instead of keeping the old names as aliases or leaving a thin subclass. An alias would leave two names for the same base, and the mixed naming is the thing I want to remove. The same mechanical edit is needed in the sibling classes, such as DhStringMapping, DhBereikInterval, DhResultaten and DhRegistratie, and in the IDhResultaat interface namespace. Comments and region names that mention the old interface should be updated too. I keep the Guid attributes unchanged, so COM identity probably does not move. A test only needs to confirm the build succeeds and that the existing copy and replace tests still pass.